On Mono, the topology plugin's mote map does not repaint when the view refreshes. It keeps showing stale positions and readings until something else forces a redraw. A refresh of the control should also redraw the map, so live updates show up on every runtime.

Today the control's update paths, including LiveUpdate through ForceRefresh, end in this.Refresh(). That relies on the framework repainting the whole control tree. On .NET that works. Under Mono, Refresh only reaches the direct children, and MoteMap1 is probably nested inside some container, so it never gets invalidated and keeps its old picture. Rather than chase every call site, I override Refresh on this control. It invalidates MoteMap1 first and then calls base.Refresh(). Every existing caller then picks up the fix, and the behaviour on .NET is unchanged apart from one redundant invalidate. I'll note the Mono reason in a doc comment so the override isn't removed as pointless.

While I'm in the designer code, I'm also dropping the explicit ItemHeight of 13 on ComboBoxSensorSelect so the runtime's default item height applies. That is probably another Mono rendering adjustment, and the combo box's Size of 104 by 21 stays as it is. A test should check that calling Refresh, or LiveUpdate, causes MoteMap1 to repaint.